Saving connection settings with binary serialization breaks once a terminal has loaded its instruments. Each available instrument holds a reference to the terminal's live security object, which is marked to be skipped by XML but not by the binary serializer. The save should keep the setting rows, account pairs and instrument symbols, drop the live security, and load back with it empty.

Right now AvalibleInstrumentsModel exposes Security as an auto-property with only [XmlIgnore]. The XML serializer skips it, but the binary formatter works on fields. It walks the compiler-generated backing field and tries to serialize whatever ISecurity the terminal put there. That object is the live instrument. It probably isn't serializable, and even if it were it should not be saved. I can't put [NonSerialized] on an auto-property because that attribute goes on fields. So I'll give Security an explicit private _security field marked [NonSerialized], keep [XmlIgnore] on the property, and add a doc comment saying it is not saved. Everything else on the model keeps its current behaviour.

The test should do a real round trip of a list of ITerminalInfo through the existing BinaryRoundTrip helper. It uses a TerminalInfo with a PublicKey setting row, an AccountsPair, and an instrument whose Security is a fresh Securities instance. After loading, it should assert that the setting value, ClientCode and Symbol come back intact and that Security is null.